A save can be cut off mid-match when the app closes after the squad screen starts a match with only part of the result written. If the next thing loaded is a different save, the cut-off save is not properly restored from the copy made before the match, and the save being opened may end up showing the wrong data. Loading any save, the same or another, should restore the cut-off save and open the requested one intact.

When a save is loaded from the main menu, UIMainMenu first picks the save database: SwitchGameSaveDB when a different save was loaded last time, SelectGameSaveDB when none was. Only after that does it check HasModificationedEnded on lastGameSaveInfo and restore from backup. When the cut-off save is reloaded, there is no switch, so the order does not matter. When another save is loaded, the switch has already happened by the time the restore runs. The restore probably works on whatever database is active, so the backup of the interrupted save would be applied while the new save is active, or the interrupted save stays broken. The fix is to move the restore ahead of the switch/select block. I want the restore to run while the interrupted save is still the active one, and to choose the database only afterwards. Player data is read after both steps, and the existing comment already assumes that. With no last save there is nothing to restore, so that case is unaffected.

The existing test only reloads the same save, so it cannot catch this. I'll extend it: create a Spain career, return to the menu, start a Germany career in the second slot, and cut it off in a match. Then load the first slot and check the team name reads SPAIN. Then load Germany and check it reads GERMANY, its results are all "-", and the modification is marked as ended.